During C2PA enrollment, the certificate returned by the backend is saved before anyone checks that it chains to the root. When that check fails, the bad certificate stays on disk and the device can look ready to sign. A certificate that fails verification should never be kept.

Right now the enrollment path first checks that the backend sent a non-empty CertificatePem. It then calls C2paKeyStore.StoreCertificate, and only after that calls VerifyChainsToRoot. If VerifyChainsToRoot throws, the exception propagates, but the certificate has already been written. Anything that decides readiness from the stored certificate will then see a device that appears enrolled. The existing comment even says this is how it behaves. The fix is to run VerifyChainsToRoot first and store the certificate only when it passes. Serial, ExpiresAt and LastError are already set after both steps, so they stay untouched on failure either way.

I could instead delete the certificate in a catch block. Reordering is simpler and never leaves a moment where a bad certificate exists. I should check whether anything depends on the old behaviour, such as StoreCertificate leaving a previous certificate in place. A test should feed in a certificate that does not chain to the root. It should assert that enrollment throws, that nothing is stored, and that the device does not report ready.